When the train brakes, the camera speed can drop below zero and the view creeps backwards instead of stopping cleanly. While the train is stopped, road segments and blocks keep being spawned ahead, so objects pile up even though nothing moves. The cleanup of objects left behind the camera also misses some of them: when several stale objects sit next to each other in a list, only some are destroyed per pass. The game should stop dead when braking, add no scenery while standing still, and reliably remove everything that has passed.

Right now the braking branch subtracts speedConst from speedCamera whenever speedCamera is above zero. There is no floor, so when speedCamera is smaller than speedConst it goes negative. Whatever uses speedCamera to move things then runs in reverse, and the later speed checks see a negative value. The simplest fix is to clamp it to zero right after the subtraction, inside the same branch. That keeps the existing deceleration and just stops the overshoot. I'd rather do that than change the step size, which would change how braking feels.

The cleanup loops over allBlocks, allRoad, allGrass, stationArray and trafficLightArray have a classic bug. They index forward with i, destroy the element and call Remove on it, and the list shifts down. The next element lands at index i, but the loop moves on to i+1, so it is never checked on that pass. Stepping i back by one after each removal fixes it with the smallest edit and leaves the loop shape alone. Iterating backwards would work too but means rewriting each loop. The stationArray branch also sets runTrain to true, and that stays as it is. The decrement just comes after it.

The spawning coroutines repeatRoadWait and addBlockWait call repeatRoad and addBlock on every tick no matter what speedCamera is. Those coroutines should keep rescheduling themselves so spawning picks up again when the train moves. So I'll only guard the spawn call itself, with speedCamera above zero and fullStop false, and leave the wait-time selection and the rest of each coroutine as they are. A test should check three things. Braking from a speed below speedConst ends at exactly zero. Two adjacent out-of-range objects are both removed in one pass. No road or blocks are added while speedCamera is zero or fullStop is set.